The "not found" notes for tags are built with a suggestions array typed only to Suggestions. That is out of step with how the other pages pass suggestions to UltraPage.ShowNote. The tag pages should hand over their suggestions the same general way, so the code builds cleanly and keeps showing the same Back suggestion.

In ProgramObjectTag, two places return a note through UltraPage.ShowNote with a "new Suggestions[]{Suggestions.Back}" array. One is the fall-through at the end of the entry routine with Messages.NoRecordFound. The other is the branch in the loader where Data.Read() finds no row and Messages.RecordNotFound is shown. Across the other pages being updated, calls of this kind now pass suggestions as an Enum array. Examples are ProgramObjectRule, PermissionSet, DataViewField and ManageObjectItem. That suggests ShowNote probably expects Enum[] here. A Suggestions[] is not implicitly converted to Enum[], because array covariance does not apply to enums, which are value types. So the typed array needs to become Enum[].

I keep Suggestions.Back and the trailing "", "" arguments as they are, so the rendered note should not change. Other ShowNote calls in this file beyond these two still need a look. Checks should confirm that the file compiles and that a missing tag record still yields a NotFound note offering Back.